The signature-template form in this file has local names that are misspelled or say nothing. The builders of a new template and of an edited template both call their result `tempalte` and take a position parameter `chuVu`. The XML doc comments repeat that misspelling. The save-on-edit path uses a flag called `dem` to mean "this name is already taken by another template". These names make the code harder to read and search, and they don't match the `chucVu` spelling used at the call site. Please give them clear, correct names without changing any behaviour of the form or the templates it writes.

Right now the edit-save handler sets up a local `dem` as false. It loads the template XML and looks for any `Template` descendant whose `Name` attribute equals the new `nameTemplate`. If it finds any, it sets `dem` to true. It only rewrites the element, found by the old name taken from `cbxTemplate.Text`, when `dem` is still false. The comment above the flag already explains what it means: the new name already belongs to another template. The name `dem` says none of that. I'll rename it `nameExists` so the condition reads as what it checks. I'm only renaming, not rewriting the logic. The `== false` comparison and the empty-looking braces stay exactly as they are, so the control flow can't drift.

`GetTemplate` and `GetTemplateEdit` both build a `TemplatePDF` into a local named `tempalte`. Each takes a parameter `chuVu`, and the caller passes a variable called `chucVu`. The `<param>` tags say `chuVu` as well. I'll rename the local to `template` and the parameter to `chucVu` in both methods, and update the doc tags to match. The parameter is only used for `Position`, and nothing passes it by name as far as I can tell, so the rename is local to each method. I'll still search the file for any named-argument call to be sure.

One thing to watch is name collisions. The edit handler already has a local called `template`, holding the result of `GetTemplateEdit`. That's fine, because the new `template` locals live inside the two builder methods, which are separate scopes. Inside those methods the only other locals sit in the image-encoding block (`bmp`, `ms`, `bitmapData`), and none of them clash. I'll also keep the behavioural differences between the two builders exactly as they are. `GetTemplate` sets `Base64Images` to empty up front and falls back to `Base64File.Logox150` when there is no picture. `GetTemplateEdit` has no fallback and leaves `Base64Images` unset when no image is given. The comments near each block spell this out, and a rename must not touch it.

I considered merging the two builders, since their bodies are almost identical. That would change the image-fallback behaviour, or need a flag to keep it, and that goes well past a rename. So I'll keep both methods and only fix the names.

Other files carry similar cleanups: `FontBas64` becomes `FontBase64` with its use in `PdfSign` updated, `urlTimstamp` becomes `urlTimestamp`, `dateforamst` becomes `dateFormats`, and `pada`/`Certs` become `imageMode`/`cert`. The `FontBase64` one is the only one that crosses files, because it's a public static field. That means every reference in the project has to move with it, so I'll do a project-wide search for the old spelling. Everything in this file is private or local, so nothing outside should depend on it. The string values written to the XML, like "0"/"1" and the `AppearanceMode` codes, stay the same, so stored templates remain compatible.

For tests, the goal is to show nothing changed. Saving an edit under a name that already exists should still leave the XML untouched. Saving under a free name should still update the element found by the old name. `GetTemplate` with no image should still produce the default logo Base64. `GetTemplateEdit` with no image should still leave `Base64Images` unset. The checkbox and radio combinations should still map to the same flag strings and `AppearanceMode` values. A clean build is the main check that the `FontBase64` reference was updated everywhere.